The exam reverse-learning page resolves the simple-learn view model from the service container, so it runs the simple learning logic and state rather than exam behaviour. It should use the exam view model, and the Learn views should build cleanly without namespace ambiguities.

ExamLearnReversePage sets its ViewModel property by resolving SimpleLearnViewModel from Container.Current.Services. That looks like a copy-paste from the simple page. The XAML triggers and bindings read FinishedLearn, CurrentCard and ProgressStatus from this object, so the exam page is showing simple-learn state. I'll change the property type and the GetRequiredService call to ExamLearnViewModel. Before that I need to confirm that ExamLearnViewModel is registered in the container and exposes those three members plus a parameterless ProcessRestartAsync. The simple page calls ProcessRestartAsync(0), but this page calls it with no argument. If the registration is missing, GetRequiredService will throw when the page is constructed.

Inside the Zalravel.MemoCard namespace tree, a bare System.EventArgs can bind to a nested System namespace if one exists. So I'll write global::System.EventArgs in both RestartClicked handlers. Other files also need their usings tidied: the container namespace moves to Core.Service, and unused imports come out. A test should construct the page and check that the resolved view model is the exam one.